The generated wrappers, including the Count getter on ISizedCollection, pass the native-exception slot to il2cpp_runtime_invoke with the wrong parameter modifier, so they probably no longer build against the current interop binding. Every wrapper must compile and still surface native exceptions correctly.

Each wrapper declares a local IntPtr for the native exception and passes it to IL2CPP.il2cpp_runtime_invoke by ref. Il2CppException.RaiseExceptionIfNecessary then checks that slot before the result is unboxed or used. The binding probably now declares that argument as out, since the native call always writes the exception slot and never reads it. A ref argument does not match an out parameter, so every call site breaks. Changing the binding back to ref would hide the real contract, so I'll make the call sites use out instead. Nothing else in these calls changes: the virtual-method lookup, the null argument array and the exception check that follows all stay as they are.

The same pattern appears in many generated classes, including NativeInputManager2, InputBinding and DeviceConfig, so every call site has to change together. This covers void constructors that ignore the return value. Some wrappers still assign default(IntPtr) to the local before the call. That is now redundant but harmless, because the callee has to assign an out parameter. A test should show two things. A getter like Count still returns the unboxed value. A native method that throws still raises a managed exception instead of unboxing an invalid result.